The Screens region of the shared Xamarin.Forms enums still declares the assign-window state enum and the callout arrow orientation enum, and nothing uses them any more. They should go, so that only types the screens actually depend on remain and readers aren't led to think these states or orientations are supported.

In the Screens region of the Bravatec.Xamarin.Forms namespace the first three enums are these. AssignWindowStateEnum has Unstarted and Home. Branding has only Loungers and is compared with Options.BrandingName. CalloutArrowOrientation has only Top. The first and third look like leftovers, probably from screens or callout code that has been reworked. Branding is still used, so it stays exactly as it is.

The main risk is a remaining reference somewhere else, such as a field, a switch, a XAML binding or a converter that still names AssignWindowStateEnum or CalloutArrowOrientation. I need to search the whole solution for both names before deleting them. Any caller that remains has to be updated as part of the wider change, and it shouldn't be given a replacement type. There is no runtime behaviour to test. The check is that the solution builds with these two enums gone and that the existing screen tests, which depend on Branding, still pass.